The clear-sectors wizard page currently stops the user with an "invalid sectors range" exclamation error when the start sector is greater than the end sector. This range check should go, along with its localized message and string id, so no orphaned entry remains.

Today `IsClearSectorsParamsValid` fails only when `IsClearSectorsChecked` is set and `StartSector > EndSector`. In that case it sets `ErrorText.TranslationId` to `RSH_STR_INVALID_SECTORS_RANGE` and `ErrorMessageImage` to `MessageBoxImage.Exclamation`, then returns false. In every other case it returns true. Once that branch is gone, the method always returns true. It then no longer needs anything from `DotNetCommon.Localization`, so that using goes. I keep the generic method and its constraint on `DTWizardPageBaseVM` and `IClearSectorsControls` so callers don't need to change, instead of deleting it and editing each call site.

In the string-id enum, `RSH_STR_INVALID_SECTORS_RANGE` is the last member after `RSH_STR_INVALID_LABEL`. Removing it therefore shifts no other ids. The translation resources that still carry text for that id probably need cleaning too, and any other reference to the id needs a look. A test should check that a page with clear sectors checked and start above end now passes, and that its error text and image stay untouched.